In the filing form code that opens the continuing-education deduction registration dialog, the local variable holding that dialog is named `from`, which reads like a typo for "form" and says nothing about which dialog it is. It should get a clear, descriptive name so the code is easier to read and maintain, with behaviour left unchanged.

When `showForm` is true, the code creates `eTax.TaxForm.T061001.T061001005.FormJxzxJjdjZc` by reflection through `assembly.CreateInstance`, casts it to `System.Windows.Forms.Form`, sets its `Owner` to `this.FindForm()` so it stays above the filing form, and shows it modally. The variable is called `from`. It is a legal C# identifier, but it looks like a misspelling of "form", it is a LINQ contextual keyword, and it does not say which dialog it holds. I'll rename it `jjdjForm`, after the `Jjdj` part of the type name, and change its three uses. Apart from the name, the three statements, the cast and the owner comment stay exactly as they are.

This is a rename within one method only. If `CreateInstance` returns null, or the `as` cast fails, the `Owner` assignment still throws a null reference error just as it does now. That behaviour is unchanged and outside this task. No test is needed beyond confirming that the project still builds.